In the level chest window, tapping "Get" again while the window is fading out grants the chest contents a second time, so players can collect extra coins. A reward should be paid exactly once per opening, and the button should work normally the next time the window is shown.

Right now OnGetClick calls _chestManager.ApplyChest with _currentChestItems and then starts the coin effect. Nothing stops a second call while the window is still visible and animating out. A quick double tap runs the whole handler twice, so the chest is applied twice and coinsCount is summed twice. The star chest window has the same handler shape, so it should get the same fix.

The simplest guard is to set _getButton.interactable to false as the first thing in OnGetClick, so later taps are ignored by the button itself. I prefer that to a private "already claimed" flag because the player also sees that the button is disabled. Since the window is reused, Show has to turn interactable back on next to the existing reset that hides _getButton and shows _openButton. If it didn't, the next chest could never be collected. A test should tap Get twice, check that coins reach exactly the expected total, and then wait a while to confirm they never go above it.